The shared registry of per-device DSP state is spelled DSPParmamCommon, and its per-device entry type is spelled DSPPamram. Both names are misspelled, and so are the comments that mention them. Every model that sends commands to a device refers to these names. That makes the code harder to search and to read, and the wrong spellings keep spreading into new code. The names should read correctly everywhere they are used, and the behaviour should stay exactly the same.

In this video matrix mixer model, sendCmd first checks that the device's IPAddr is a key in the shared DicDSPParam dictionary. It then locks that device's entry and, only when CanSendToDevice is true, packs the output index in the low 8 bits and the input index shifted up by 8. It sends either the on/off flag or the gain times 100 under DSPIndex_VideoMatrix. Apart from the misspelled class name, nothing about this logic is wrong. I only need to update the references to DSPParamCommon so they match the corrected class name, and keep the check, the lock, the guard and the packing exactly as they are. I deliberately keep the cast (int)(this.Gain * 100) as it is, even though the audio matrix model uses Math.Round. Fixing the naming must not quietly change values sent to the device.

A rename like this has to be applied across the whole project at once, or the build breaks. The other affected places are the input, output, system setting and audio matrix models, and the code that creates one entry per address and handles reports from devices. That creation code also uses the entry type, which becomes DSPParam. I should search the rest of the project for any remaining old spelling, including comments and XAML or reflection uses, which probably need a look. There is no new behaviour to test. A clean build, plus a check that matrix commands still carry the same bytes, is enough.